The IdentityComboBox control has two problems. First, binding to IsEditedMode from XAML does not resolve reliably, because its bindable property field does not follow the usual naming convention. Second, tapping the field before any Value is set throws a null reference when the identity selector opens. The control should bind correctly from XAML, and it should open the selector with no current choice when Value is empty instead of crashing.

Right now the bindable property for IsEditedMode is registered under the name "IsEditedMode", but the static field is called EditedProperty. XAML and binding lookups that resolve a bindable property from its name expect a field named after the CLR property with a "Property" suffix. That is probably why bindings to IsEditedMode fail to attach. The comment above it even admits the mismatch. I'll rename the field to IsEditedModeProperty, keep the registered name, default and binding mode as they are, point the CLR getter and setter at the new field, and update the comment. The field is public, so other code that uses EditedProperty by name needs a search to catch it. That includes any SetBinding calls or styles in other files.

In the tap handler, the code reads Value.Selected to build the IdentitySelectorParameter, with no null check on Value. The existing comment says Value must be set beforehand. That is a precondition the UI doesn't enforce, so tapping an unbound or freshly created control crashes. I'll use a null-conditional read so a missing Value passes null as the current choice. I prefer this over returning early, because the user still needs to be able to pick an identity when nothing is selected yet. I still need to check that IdentitySelectorParameter and the selector page accept a null selection and simply show nothing preselected.

A test should do two things. It should bind IsEditedMode from XAML and confirm the bound value reaches the control. It should also invoke the tap handler with Value null and confirm navigation goes to "IdentitySelector" with a null current choice and no exception.